When a widget is closed, deleted or moved out of its dock container, it keeps acting as if it were still live. It goes on reacting to left-tree selection and hierarchy checkbox events meant for its old container. Its internal "shown" state can also stay true after it has been unloaded, because hiding it at that point has no effect. A removed widget should stop receiving these events, and it should be marked hidden whenever it is hidden, loaded or not. Otherwise stale widgets do work in the background and can act on events from the wrong container.

Two things in this widget lag behind its real lifecycle. The first is the `MyIsShown` setter. It returns early whenever `IsLoaded` is false, whatever value is being set. The intent, as its comment says, is that showing should wait until `WaitLoad` sees `Loaded`. The side effect is that setting it to false on an unloaded widget is also dropped. A widget that is unloaded before being hidden then keeps `m_myIsShown` true, and whatever depends on that flag still treats it as visible. The fix is to narrow the guard so only `value == true` is ignored while not loaded. Hiding then always goes through the normal change path, and the deferred-show behaviour stays as it was.

The second is the Mediator subscription. `Subscribe` registers `OnLeftTreeSelectionChanged` and `OnLeftTreeIsCheckedChanged` under `GetWidgetEventKey(...)`, and `Unsubscribe` works the key out again by calling the same method. The key is a `Tuple<WidgetDockContainer, string>`, so it probably depends on the widget's current parent container. By the time `Unsubscribe` runs, for example from deletion or after the widget has been detached, that lookup can give a different container or none at all. Unregistering with a key that doesn't match the registered one silently does nothing, so the handlers stay attached to the old container's events.

I could make `GetWidgetEventKey` more robust, or resolve the container some other way during teardown. That only moves the problem, though, because the parent really is gone at that point. The simplest reliable approach is to store the exact keys used at registration, in `m_selectionKey` and `m_checkedKey`, and unregister with those. Registration and unregistration are then guaranteed to match.

There are edge cases. If `Unsubscribe` runs before `Subscribe` ever has, the stored keys are null, so I fall back to computing the key as before; that keeps the old behaviour for that path instead of passing null to the Mediator. If `Subscribe` runs twice without an `Unsubscribe` in between, the stored keys are overwritten and the earlier registration would leak. I should check whether the call sites allow that. I also leave the stored keys in place after unsubscribing. A later `Subscribe` refreshes them, so that seems harmless, but it is worth checking against the re-dock flow.

Tests should pin down three things. First, register the widget inside a container, detach or delete it, then publish both event names on the original container's key and assert that neither handler runs. Second, assert that setting the shown state to false on an unloaded widget clears it. Third, assert that setting it to true before `Loaded` is still ignored until `WaitLoad` applies it.